The MainPage settings code no longer compiles. The LAN sync and update-check buttons call their helpers with argument names that the helpers do not accept. I want these calls to match the current method signatures so the app builds again and each button keeps its intended behaviour.

The settings modal handlers call ConfigureLanSyncAsync with guidedPairingOnOpen, passing true for two actions and false for one. The update button calls CheckForUpdatesAsync with showNoUpdateMessage: false. In the other MainPage partials, the same update method is called with interactive: false or userInitiated: false, and those calls are also being moved to automatic: true. That suggests the helpers were renamed and these named arguments were left behind. I still need to confirm the exact declarations, which are probably ConfigureLanSyncAsync(bool autoDiscover) and CheckForUpdatesAsync(bool automatic). Renaming the arguments is less churn than adding overloads that keep the old names alive.

The mapping has to keep the meaning, not just the name. The guided-pairing flag should map directly to autoDiscover, so true stays true and false stays false. The update flag flips polarity: showNoUpdateMessage: false becomes automatic: true. I need to check that the automatic path really suppresses the "no update" message. The test is a clean build, plus the update button running the automatic, quiet check.